The CFEEmitidosController class is declared in more than one source file, but each declaration is a plain class, so the two clash and the project does not build. The controller should be able to keep its endpoints in separate files so the code compiles and each file stays manageable.

Right now this file declares CFEEmitidosController as an ordinary class deriving from ApiController, with SessionExpireFilter and ExceptionHandling on it and private helpers such as GetWithFilterBySignDate. Another file declares a class of the same name in the same GestionCFE.Controllers namespace with the same base and the same two attributes in a different order. C# does not let two non-partial declarations share a name, so the build fails. The clean fix is to mark both declarations partial. The other options are renaming one class, which would change its route and how it is exposed, or merging everything back into one large file, which defeats the point of the split.

A partial class may repeat its base type on every part as long as the parts agree, and here they do. The attributes are another matter. Attributes from every part are merged, and I believe both of these filter attributes might allow only one use per target. If so, repeating them would be a compile error, and if not, each filter would probably run twice. I need to check their AttributeUsage and keep them on only one part if needed. I also need to confirm that no member is defined in both files. A test should confirm that the project builds and that the emitted-CFE endpoints still respond, with the session filter and exception handling applied.